Each test class keeps its own copy of the code that runs a test on an STA thread and starts the main window the way Program.Main does. The copies have drifted apart. This ModelTests copy does not set the Polish culture the program needs. The calculator and installation test copies pass on only the message of a failure. None of them stops a test that meets an unexpected modal window, so such a test hangs forever. The goal is one shared behaviour for every test class, so that fixes land once and hangs turn into failures.

In ModelTests, NaWatkuOkna builds an STA thread. Using reflection with a private BindingFlags constant, it reinitialises the configuration, finds the "dane" folder by walking up from the base directory, and invokes the InstalujDane program's Main and Program.SpopulujBazyDanych. It then creates FormularzGlowny and the three controllers, shows the window, and runs the test. It rethrows failures with blad.ToString(). CalculatorsTests and InstallationsTests each have their own NaWatkuOkna, which sets the pl-PL culture but rethrows with only blad.Message. CalculatorsTests also has its own WczytajBazyDanych and Odpowiedz helpers for modal windows. The result is three slightly different copies of one idea.

I am moving all of this into a single internal static Pomocnicy class and bringing it in with `using static ALLARA.Tests.Pomocnicy`. The calls in ModelTests stay unchanged: NaWatkuOkna(okno => ...) resolves to the shared version. That version is built on NaWatku, which sets pl-PL for the whole STA thread. So ModelTests now also runs under the comma-decimal culture, and any of its tests that parse or format numbers must be checked against that. NaWatku also runs a watchdog timer. If the same visible modal window stays open for ten one-second ticks, the watchdog records an error naming the window and closes it. A stuck test then fails instead of hanging. The first error is kept (blad ?? e) so the watchdog's report is not hidden by a later exception that the close triggers. InstallationsTests keeps its need for an open certificate as a thin NaWatkuZProjektem wrapper over NaWatku.

Once the helper moves out, this file no longer needs System.Reflection, System.Threading or the Prywatne constant. The other test classes lose their copies the same way. What must hold afterwards is that every existing ModelTests test still passes with the main window started as before. A test that leaves a modal open should fail with the watchdog's message rather than block the run.